The level screen never includes a spider or roots. A level whose data asks for them therefore has nothing to show, and the level's text description cannot report them. Add both objects to the assembled level scene so a level that names them shows them. Make the description list "spider" and "roots" while each is active, so tests can check that the data is honoured.

Right now LevelScreen.Build creates the camera, cursor light, cheats input and so on under the screen object. It calls lLevel.Load while the screen is still inactive and only afterwards calls SetActive(true). No s_Spider or s_Roots object exists. Loading is probably what switches the spider and roots on from the level data, and that would go through their static instance fields. Those fields are most likely set in Awake, which cannot have run while the screen is inactive. So I'm adding "Spider" and "Roots" children. I'm also reordering Build to activate the screen before calling Load, with a comment explaining why, and updating the summary so it matches the new order. I could look the objects up from the level instead, but the rest of the code already relies on singleton instances, so making sure Awake runs first fits better.

Describe should append "spider" and "roots" lines when each instance's gameObject is activeSelf, placed before the results line. A test should start a default level and assert that neither word appears. It should then set spider and roots in the level data and check that both are active in the hierarchy and that "spider\nroots\n" appears in that order. I still need to check that the spider and roots start inactive unless the level data asks for them.